The hidden window's creation parameters use raw hex literals (0x20000000 and 0x08000000) explained only by trailing comments. I want these style flags expressed through the project's named Win32 definitions, so the intent is readable and the values come from one shared place.

Right now the CreateParams for this hidden STATIC window are filled with magic numbers. The style is 0x20000000 with a "WS_MINIMIZE" comment, and on Win32NT with a major version of 5 or higher, 0x08000000 is ORed into ExStyle with a "WS_EX_NOACTIVATE" comment. Nothing ties these literals to a definition, so a typo would go unnoticed and the comments can drift from the values. The project has a Solveto.Win32 namespace whose WinUser type probably exposes WindowStyles and ExtendedWindowStyles enums, and I'd rather reuse those than declare local consts in this class.

I import that namespace and cast WinUser.WindowStyles.Minimize and WinUser.ExtendedWindowStyles.NoActivate to int, since CreateParams.Style and ExStyle are int. I still need to confirm the enums' underlying types and that those members hold exactly 0x20000000 and 0x08000000. The OS version check stays as it is. A test should assert that the resulting Style and ExStyle values match the old literals.